The flag-parsing constructor casts kAllUnknown to System.Collections.ICollection every time it copies the all-unknown template into mFlagArray. The cast is noise and hides what the code means. It should read plainly, and the behaviour for short, null and empty flag strings must not change.

Today both branches build mFlagArray by calling ArrayProducer.ToArray<char> on kAllUnknown, first casting it to the non-generic ICollection. When the input is non-empty, its characters are then copied over the start of that array, so a short string like "A1" keeps its trailing '+' UnknownFlag entries. Null or empty input leaves every slot unknown. The cast adds nothing a reader needs. This is part of a wider cleanup that also drops an unused CultureInfo construction and a redundant ternary, and retypes a wrongly typed default constant.

I'll pass kAllUnknown directly. I still need to check that ToArray<char> has an overload that takes it without the cast and does the same thing. Otherwise overload resolution could pick a different path, and the copy might alias the constant instead of producing a fresh array. A test should pin down three cases. "A1" gives "A1" followed by '+' in every remaining slot. Null and empty give all '+'. Writing into one instance's array leaves kAllUnknown and other instances unchanged.